Cheat methods that take a short or long parameter don't work. The value typed into the cheat panel can't be turned into the declared type, so invoking the cheat breaks. A "Give gems" cheat taking a short, for example, should add the entered amount. Every integer width should behave like int.

The parameter-drawing code already treats short, int and long as one branch and hands the value to DisplayInt. That call probably yields an int, and the int gets stored back into tResult as-is. When the method is later invoked by reflection with a boxed int in place of a short, the call fails, because reflection doesn't narrow boxed values automatically. The slider path has the same problem in the other direction: it unboxes tParam with (int), which throws if the stored value is a boxed short or long.

I'll keep the shared branch and convert DisplayInt's result to aType with System.Convert.ChangeType. In the slider path I'll read the value with System.Convert.ToInt32 instead of a direct cast. Adding a separate branch per type would just duplicate code. One edge case still needs a look: ChangeType throws on overflow when an entered value is out of range for short. A test should enter "12" for a short cheat, click OK, and assert the static field equals 12.